The pending-task counter per game instance is a plain Dictionary. It is incremented inside the serial queue but decremented from a continuation that runs outside that queue, so concurrent updates can corrupt the dictionary or lose counts. Admission limits then drift. All reads and writes of the counter should be properly synchronized.

Right now the comment claims the outer _serialQueue serializes access to _pendingTaskCountRegistry. That holds for the TryGetValue check and the increment, but not for the decrement. The decrement sits in the ContinueWith on the task returned by gameInstanceTaskScheduler.Enqueue, and that continuation runs on whatever thread finishes the action. It runs outside the queue and can run at the same time as an admission that is reading or incrementing. A Dictionary is not safe under that kind of concurrent mutation. The ++ and -- are read-modify-write, so a count can be lost, and a lost decrement would leave an instance counting as busy forever.

I'll take a lock on the dictionary itself. The lock covers the lookup and limit check and the increment, and it separately covers the decrement inside the continuation. Routing the decrement through _serialQueue would also work, but it would put completion bookkeeping behind unrelated admissions. The lock is simpler. I'm not using ConcurrentDictionary with atomic ops because the check and increment need to be one atomic step.

The GetOrCreate call and the Enqueue stay outside the lock. The comment should be updated to match.

A test should run many actions concurrently for one gameInstanceID and assert the count returns to zero. It should include faulting actions, since the continuation also runs when the action faults.